The engine log list screen and its sibling log screens are hard to read and easy to get wrong. The log type (living or history) and the action (show, clear, archive) are passed and compared as bare numbers, so a caller has to remember what 0, 1 and 2 mean. The instance-info lookup stores its results in variables named for a process, activity and instance when they actually hold an account, a year and a model ID. Make the code say what it means and drop needless temporaries, with exactly the same behaviour for users.

Right now the form's constructors branch on `type == 0` for the living log and `type == 1` for an archived book. Any other value leaves the grid empty and `logBook` null. `ShowLivingLog` and `ShowHistoryLog` take an int `action`. Action 2 calls `KeepInArchives` before the living book is fetched. Action 1 calls `ClearLogs` on the fetched book. Action 0 does neither and only exports when a filename is given. The comments next to these checks are the only record of what each number means. The callers also pass `(int)EngineLogType.History` and similar casts, so the named type already exists and is just being thrown away at the call site.

The fix is to compare against the names. I want `EngineLogType.Living` and `EngineLogType.History` for the type, and a matching set of named action values: `EngineLogAction.Show`, `Clear` and `KeepInArchive`. These should replace 0, 1 and 2 in `ShowLivingLog`, `ShowHistoryLog` and the history list loader. One alternative is to leave the literals and add more comments, but the comments already exist and the magic numbers still leak into every caller. The important constraint is that the named action values map to the same numbers the comments describe. Otherwise clearing and archiving would silently swap. The constructor that receives `action` from outside also has to keep working for whoever passes it, and that still needs a look.

The variable rename matters more than it looks. `FlowInstance.ReadInstanceInfo` fills three ref strings, and the first two of them are then handed to `InstanceInfo` as its first two arguments, alongside `PIID`. Calling them `pdname`, `acname` and `piid` suggests the third is the instance ID, which invites someone to pass it instead of `PIID`. I'll name them `accountID`, `year` and `modelID` to match what they hold. The guard that returns when any of the three is empty stays as it is, so an instance that cannot be fully read still shows no dialog.

The rest is cleanup that must not change results. The time formatter can return the concatenation directly. `idHistoryLog` can be declared where it is assigned instead of being initialised to null first. The two double-click handlers can pass `sender as UltraGrid` straight to `GridDoubleClick`. The other log screens get the same kind of cleanup: inline declarations, dropping the `(int)` casts on `EngineLogType`, and renaming the misleading `flowname` DataSet. In the instance tree, the per-row `type = 0` reset can go, since nothing in that loop changes `type`.

Since callers now pass `EngineLogType` values directly, the constructors of `EngineLogList` and `AuditLogList` must accept the enum rather than an int. I need to check every call site across the project for remaining int arguments. `AuditLogList` is also opened with `audtList` and `usernofound`, so its own dispatch must still cover those members and not just living and history.

Tests should pin down the behaviour that is easy to break by accident. Opening the living log with a filename exports, and without one it does not. Opening a history book by `bookID` shows that book. The clear action empties the living book and a history book. The archive action archives before loading the living book, and history never archives. A type that is neither living nor history leaves the grid empty and the paging buttons inert. Double-clicking a row whose instance info comes back incomplete opens no dialog, and a complete one opens `InstanceInfo` with the account, year and `PIID`.